Round-tripping a slide through the PowerPoint writer silently loses its transition. PowerPoint saves transitions inside an mc:AlternateContent block after p:clrMapOvr. It holds an mc:Choice that requires p14 (for example a p14:dur) and an mc:Fallback with a plain p:transition. Today any markup-compatibility element under a parsed element is skipped, so the rewritten slide has no transition at all. The block should come back intact, in its original place among its siblings, with its namespace declarations still valid. The test slide fixture needs such a block so the round-trip covers it.

Right now `ProcessElement` in the element base returns true for every element in the markup-compatibility namespace, and the caller then skips it. That is fine for stray wrappers. But an mc:AlternateContent child of p:sld is real content: it carries the slide transition. Reading and writing a slide therefore drops it without any warning. The shared test fixture ends right after p:clrMapOvr, so nothing exercises this case.

I don't want to model transitions as typed elements. The Choice branch holds extension markup from other namespaces, and the Fallback duplicates it in the base schema, so I could never model all of it. A better fit is to keep the whole mc:AlternateContent as read, as an XmlElement, along with a position. The position is the number of ordinary child elements seen before it at the same depth. On write, I find where each top-level element in the generated child content ends and insert the kept block there. Reading it with `ReadSubtree` leaves the reader on the wrapper's end tag, and the caller's Skip still moves on correctly from there. The existing raw-XML writer in `RawElement` can emit the kept node, so `WriteNode` has to become internal.

One edge case needs care. mc:Choice names its required namespaces by prefix in `Requires`, and in the fixture p14 is declared only on mc:Choice itself. If the writer redeclares namespaces by its own rules, that prefix could go missing, or be used only in attributes that don't force a declaration. The Choice would then name an undeclared prefix. So when writing an mc:Choice, every prefix listed in `Requires` must be declared, unless the context or the inherited scope already binds it to the same URI. A few more cases need handling. The block can sit after all children, so its index equals the number of ends and it goes at the last end. It can also come first, at index 0. Nested mc elements deeper down must still be skipped rather than kept.

The fixture change is the test half. After p:clrMapOvr I add an mc:AlternateContent that declares mc, with an mc:Choice that declares p14, has Requires="p14", and holds a p:transition with spd="slow" and p14:dur="2000". I also add an mc:Fallback with a plain p:transition. The round-trip tests built on this fixture should then confirm that the block survives after p:clrMapOvr and before the closing p:sld. They should also check that p14 is still declared where Choice needs it and that the Fallback is kept. I'll check whether the existing assertions compare full output; if so, they probably need updating for the extra block.